The compressing and decompressing RC4 security variants each keep their own copy of the key-stream state, and each overrides SetParameter just to rebuild it. That logic is duplicated, and any other Security subtype that wants an RC4 stream has to copy it again. The key stream should be built once, in the base class, whenever a key is set.

Right now, base Security.SetParameter copies the parameter bytes into the protected key array. CompressArc4 and DecompressArc4 each declare a private Arc4 field. Each overrides SetParameter to call the base and then set arc4 to a new Arc4(key) when the key is non-empty, and to null otherwise. The two overrides are the same. I'll move the field and that single assignment into the base SetParameter and delete both overrides and both private fields. Then the nested classes use the inherited field in their Update methods. The field has to be readable by them. They are nested inside Security, so a private field on the outer class should still be reachable, but I should confirm their Update bodies compile against the inherited name without a shadowing field.

The edge cases stay as they are. An empty key gives a null arc4, and null means data passes through unciphered and is never read. Each call to SetParameter restarts the stream from a fresh Arc4. The other subtypes now also get an arc4 built on SetParameter, but probably nothing in them reads it, so their behaviour shouldn't change. A test should round-trip data through CompressArc4 and DecompressArc4 with a non-empty key and with an empty key. It should also check that calling SetParameter again resets the stream.